The form test that starts the VolumeCalculatorForm entry point leaves its Application.Idle handler subscribed after the form closes. Under Mono, Application.Idle is shared across threads, so the stale handler fires for later tests' forms and breaks them. Each test's handler should act only for its own form.

Right now the test subscribes an anonymous lambda to Application.Idle inside OnStaThread, then invokes the assembly's EntryPoint. When idle fires, the lambda finds the open VolumeCalculatorForm, records its Text and a pixel from its Icon at (8, 8), and closes it. The handler is never removed. On .NET that is probably harmless, since Idle there is per thread, but under Mono every thread shares it. A later test running on another STA thread would get this old handler too. It would search OpenForms again, could hit First() on an empty sequence, and could close or read a form that belongs to someone else.

An anonymous lambda cannot unsubscribe itself. So I will declare an EventHandler variable first, assign the lambda to it, and have the handler remove itself from Application.Idle as its first step, before it touches the form. Then it runs exactly once, even if idle fires again while the form is closing. I will add a comment about the Mono behaviour so nobody turns it back into a plain lambda. The assertions on title and iconPixel stay the same. The check that matters is that this test and other Idle-driven tests pass together under Mono.